The status-state record keeps several table columns twice. It reads each column into a generic valueN field, then copies a batch of them into a second set of short-named fields at the end of loading. This makes it unclear which field is the real one, lets the two copies drift if one is ever set on its own, and leaves aliases that nothing may use. I want each column held in exactly one field. The names the rest of the game already reads must keep working, and the loaded values and column order must not change.

Right now the constructor reads the columns in order with column++ into fields like value3, value4, value5, gw, value7, mp, value9, attack and so on. After exp and gold it runs a block that copies value3 through value16 into ha, gx, ࡥ, ࡅ, he, ࠊ, hc, gy, gz, ࠅ and ࢯ, declared together on one line. A comment above that block guesses at what each placeholder column means. So every one of those columns lives in two fields, and only the copy-back keeps them in step.

I plan to give the columns that other code reads a single field under the name those readers already use. Column 5 becomes ࡥ, column 7 becomes ࡅ and column 9 becomes he, each read straight from the table. The copy block and the whole alias line go away. Renaming the fields, instead of pointing every reader of ࡥ, ࡅ and he back at value5, value7 and value9, keeps the edit inside this class and leaves the callers alone. I think the other aliases (ha, gx, ࠊ, hc, gy, gz, ࠅ, ࢯ) have no readers, but I still need to search the project for them before deleting, since the build will catch any I miss. The attack record has the same pattern and gets the same treatment, so the two stay consistent.

I have to watch that he, ࡅ and ࡥ are not left declared twice, in the main list and the deleted alias line. The column++ sequence must stay in the same order so every later column still lands in the right field, and the hf = ࡤ snapshot and the color computation stay as they are. Dropping the placeholder-meaning comment loses some guesswork, which is acceptable. A test should load a few state ids and check that ࡥ, ࡅ and he hold the same values that value5, value7 and value9 produced before. It should also confirm that gw, mp, attack, exp and gold are unchanged.